The level-completion and level-up flow in GlobalObj is hard to read because its logging and text-formatting calls are full of `(object)` casts. These include the analytics event name sent when a level star is earned, the reading-time debug message, the level-up debug block and the level title text. The casts add nothing and bury what each message says. I want these calls written plainly. The analytics event names, log output and on-screen titles must stay exactly the same, because dashboards and players depend on that text.

Right now each of these calls wraps values in explicit `(object)` casts. The star event passes `(object)GlobalObj.instance.currentStageIndex`, `(object)GlobalObj.instance.currentLevelIndex` and `(object)index` into a concatenated name for `GenericEvent.LogEvent`. The reading-time message wraps the whole concatenation, and `minWaitTime` inside it, in `(object)`. The two `SetTitleText(string.Format(...))` calls cast `playerLevel + 1` and `nextPlayerLevel + 1` to object. The level-up block passes `(object)` string literals to `Debug.Log`, plus concatenations with `(object)playerLevel`, `(object)nextPlayerLevel` and `(object)(float)playerLevelPoints`. None of this is wrong, but it is noise that hides the message text and makes the block look more complicated than it is.

The casts are redundant in every case. In a C# string concatenation the compiler already picks the string-plus-object form for a non-string operand and calls that value's `ToString()`, so an explicit box produces the same text. `Debug.Log` accepts an object parameter, so a string converts implicitly. `string.Format` with a single format argument takes an object, so an int boxes implicitly. The `(float)` on `playerLevelPoints` and `nextPlayerLevelPoints` is also redundant, because both are already floats: they are assigned from `(float)ConstData.instance.Level2Points(...)`. Dropping the casts changes no overload choice and no formatting, and the culture used for the float output stays the same.

The one thing I have to get right is evaluation order in the concatenations. If the casts are gone, an int sitting next to another int could be added arithmetically instead of appended. In every expression here a string operand comes first, for example "OnLevelStar. Stage: ", "playerLevel: " and `wordCount.ToString()`. Concatenation is left-associative, so every later operand joins a string and no numeric addition can sneak in. The `+ 1` in the two title calls is different: it is a standalone `string.Format` argument, not part of a concatenation. So it still computes the next level number before formatting, just as it does now.

I considered more ambitious rewrites, such as string interpolation or folding the level-up debug lines into one message. Interpolation would read well, but it is a larger stylistic jump than the task asks for. Merging the debug lines would change the log output, which I promised to keep identical. Removing only the casts keeps each call's structure, so the change is easy to check by eye. The analytics event name matters most here, since any change there would split the data.

Nothing else in the file or project needs to change. These are local expression edits with no signature changes. I also leave `(float)wordCount * 0.3f` in the `Mathf.Max` call alone. That cast is arithmetic rather than logging, and it is not part of this cleanup.

For verification, a test or manual check should confirm that the analytics event name for a given stage, assault and star index matches the current string character for character. It should confirm the reading-time message for a sample word count, such as the 10 words the comment mentions giving 3 seconds. It should also confirm that the level-up title shows the player level plus one, and that the level-up debug lines print the same text and float values as before. If all these strings match, the cleanup is purely cosmetic, as intended.